The skill-selection step and several nearby stage-unit classes use placeholder local names such as num, num2, num3, list, obj and str1 to str6. In the skill-selection step one variable carries the chosen skill ID on both the normal-attack path and the random-skill path, and another holds only the skills that can be cast. With generic names this is hard to see. Give these locals names that say what they hold, so that reviews and later fixes are easier. Runtime behaviour must stay exactly the same.

In `_OnStart`, a single integer `num` holds the skill that ends up in `_context.selectedSkillID`. On the normal-attack path, `num2` is the index of the first positive entry in the character's `AttackSections`. If that index is not 0, a warning is logged. `num` takes the section value, and `sectionCount` is set from `_descriptor.normalAttack`. On the other path, `_RemoveInvalidSkill` returns a `list` holding only the entries for which `AIHelper.CheckSkillCanCast` passes. `RandomUtility.Random` then returns `num3`. A negative index interrupts the step, and otherwise `num` becomes `list[num3].skillID`. Nothing here is broken. The problem is that `num`, `num2`, `num3` and `list` hide what they mean, and the important fact is easy to miss. The random index refers to the filtered list, and it is used on that same list and not on `_descriptor.skillIDs`.

I will rename only. `num` becomes `skillID`, which is correct on both branches because each one assigns a skill ID to it. `num2` becomes `sectionIndex`, `num3` becomes `skillIndex`, and `list` becomes `castableSkills`, both in `_OnStart` and inside `_RemoveInvalidSkill`. The method itself could also get a new name, but it is private. Renaming it is a separate decision, so I leave its signature alone. I also keep the single `skillID` variable. Splitting it per branch would change the structure of the method for no benefit. The existing comments already explain the filtered-index rule, and the new names now match them.

The same cleanup applies to the sibling classes in this namespace. In the weighted selector's `Select`, `num` becomes `index`, and the bounds check against `candidates.Count` stays the same. The blacklist filter collects into `inheritedIDs`. The six `str1` to `str6` locals become `bornAction`, `standAction` and the other action names, matching the `heroData` properties they copy. In the passive-skill setup, one `num` is reused for three arrays, and in the transform branch a separate `num` holds the trans array's length. All of these become `passiveCount`, which is correct for every array because each one holds passive skill IDs. The nearest, farthest, highest-HP and lowest-HP target selectors rename their `foreach` variable from `obj` to `candidate`.

The main risk is shadowing or a conflict with a field or parameter that already exists. I will probably check that none of the new names is already declared in an enclosing scope in these classes. The lambda parameter `id` in the `ArrayEx.Find` call does not conflict with anything. Every use must be updated, especially the final `selectedSkillID` assignment and each `return` in `_RemoveInvalidSkill`. If one is missed, the compiler reports it, so a silent mistake is unlikely.

The logic does not change, so tests should pin down the existing behaviour. When the castable list is empty the step is interrupted. The chosen skill is always an entry of the filtered list. The first positive attack section is picked, and the warning fires when it is not at index 0. Out-of-range indexes in `Select` return null. The highest-HP and lowest-HP target selectors still skip candidates without a `ClientCharacter`.